The water-splash and target-picking code casts its layer masks to int by hand before passing them to the physics queries. This clutter hides what the queries do. As part of a wider readability cleanup, the calls should read plainly while behaving exactly as they do now.

Two physics queries pass their masks through an explicit int cast. The first is the Physics.OverlapSphere check with a 1.0f radius that clears isInWater when no water trigger is nearby. The second is the Physics.Linecast that decrements successCounter when the path to _currentTarget is blocked. WaterTriggerLayerMask and BlockLayerMask are probably LayerMask fields. If so, they already convert to int implicitly, and the casts are only noise.

Before I drop the casts, I need to confirm both fields really are LayerMask or int. If either were an enum or some other type, removing the cast would fail to compile or pick a different overload. Dropping the casts leaves the query arguments and radius unchanged, so the same mask value reaches Unity and there should be no runtime difference. This matches the other tidy-ups going in alongside it, such as the leaderboard ranking loop and the avatar fallback in FacebookTarget. The check afterwards is behavioural: the splash should still stop once no water trigger lies within 1 unit, and a blocked linecast should still decrement successCounter.